In MysteryBoxCountParticlesController, the Play overloads call their integer argument "score", but it is the number of mystery boxes shown by the tens/ones particle digits, not a score. The parameter should be named for what it holds, so callers and readers aren't misled. Behaviour must stay the same.

The three Play overloads all take an int named score. The two short ones forward to the full one, with useColour false and Color.white, or true with a given colour. The full one clamps the value to 0..29 and splits it into tensIndex with Mathf.FloorToInt(score / 10) and onesIndex with score % 10. Nothing there is about scoring. It is a box count split into two digits, so "score" suggests the wrong source of the value. The fix is to rename the parameter to count in all three overloads and in their forwarding calls. The clamp bounds and the digit arithmetic stay exactly as they are. Pulling in a new type or helper for the digits would go beyond a naming fix.

C# positional callers are unaffected. Any caller using a named argument such as score: would break, so I probably need to search the project for that. This fits alongside other local renames in nearby classes, such as speedDropped and newXPos. A test should check that values like 0, 15, 29 and an over-range value give the same digit indices as before.